Field definitions build their check-constraint text from each field's column name, but they do it through the one-letter `n` member, as in `HLevel.n + " in (0,1,3,5,6)"`. That terse accessor makes these rules hard to read and search for. It also stands in the way of dropping it in favour of the descriptive name member, which is planned across the project. In this file, every constraint that uses `n` should get the column name through the descriptive member instead. The generated constraint text must stay exactly the same, so validation behaviour does not change.

In `setFieldAll`-style setup, several fields pass a check-constraint string to `SetField` or `SetFieldFromField`. The string is built by joining the field's own column name with a condition:

- `RequiredVolume` gets ">=0".
- `HLevel` gets " in (0,1,3,5,6)".
- `Hand` gets " in (0,1,2)".
- `DoSeiban` gets " in (0,1,2,4)".
- `InternalNo` gets ">=0".

Each one reads the column name through the `n` member. The constraint itself is fine. The problem is that the accessor is the cryptic one-letter form that the project is moving away from.

The same substitution happens alongside in sibling definition files. `KariUVol` and `KeyBranchNo` there now use `.Name`. Those files also qualify bare references like `SAct.Jitu`, `FieldMaster.ID` and `Denp.POrder` with `Teigi.`. That suggests `n` is being retired project-wide, and the members that remain are made explicit.

So the fix here is a straight substitution of `.Name` for `.n` in each constraint expression. I keep the field reference instead of writing the column names as literals. One sibling file already mixes a literal "KEDA>=0" with a dynamic reference, which shows how literals can drift from the real column name. Deriving the name from the field keeps the rule tied to the column if it is ever renamed. The conditions, defaults, `TRequired`/`TNotNull` settings and choice lists all stay as they are.

The key thing to confirm is that `Name` returns exactly what `n` returned: the database column identifier. It must not return the translated caption. The captions come from `MessageTranslator.TransMsg(...)` as separate arguments, and putting a caption into SQL-like constraint text would break validation. If `Name` has any extra formatting, such as a table prefix or quoting, the constraints would change, so I need to check its definition.

Some definition classes have a field literally called `Name`. In those classes, `X.Name` is still member access on `X`, so there is no clash, but it is worth a quick look when reading the code.

Other definition files probably still use `.n` and need the same treatment before `n` can be removed. I should search the whole project for `.n +` and similar uses. I also need to check whether unqualified `SAct`, `Denp` or `FieldMaster` references remain elsewhere, since this file already uses the `Teigi.` prefix.

A test should pin the generated constraint text for each affected field. It should check that:

- `HLevel`'s constraint is its column name followed by " in (0,1,3,5,6)".
- `DoSeiban`'s constraint ends with " in (0,1,2,4)".
- `RequiredVolume` and `InternalNo` each yield their column name followed by ">=0".

Where possible, the test should compare these against the strings the old `n`-based expressions produced, so any mismatch shows up. A compile pass with `n` removed would confirm that no call sites were missed.